The Quran audio player component renders nothing today: its render method is empty, so pages that include it show no controls at all, even though the component already tracks playback state, elapsed time, volume and a playlist. Listeners need a simple player bar: play and pause buttons with a loading indicator, a progress bar that can be clicked to seek, the elapsed time, a volume slider that works with mouse and touch, and a playlist with the current track highlighted. The volume slider and playlist should appear only when asked for.

Right now `BuildRenderTree` in `QuranAudioPlayer` has an empty body, so the component produces no markup. Everything around it looks ready: there are properties such as `FastForwardStep` and `playWhenReady`, and the handlers and state I plan to bind to (`Play`, `Pause`, `ProgressClicked`, `ToggleVolume`, `TogglePlaylist`, the volume slider handlers, `sliderDown`, `ElapsedTimer`, `Playlist`, `CurrentTrack` and the various class and style strings) probably already live elsewhere in this class. I still need to confirm each name and signature before relying on it. The missing piece is the visible bar that ties them together.

I am writing the render tree by hand with `RenderTreeBuilder` rather than moving to a `.razor` template, because the class derives from `ComponentBase` and overrides `BuildRenderTree` directly. Switching formats would touch more than this one method. The layout is one outer container holding, in order: the play button, the pause button, an indeterminate small progress circle, the progress track with its inner bar, the elapsed time formatted as `mm\:ss`, the volume toggle, the slider, the playlist toggle and the list itself. Sequence numbers are literal and increase through the method, which keeps diffing stable.

Play, pause and loading states all stay in the tree. Their visibility comes from `playClass`, `pauseClass` and `loadingClass`, not from C# conditionals. The volume slider and playlist follow the same approach through `volumeClass` and `playlistClass`. I prefer this to adding and removing elements: the tree shape stays fixed, and state changes only flip CSS. The catch is that the stylesheet must actually hide whatever those class strings select, which still needs a look.

For the play button I call `Play(null, null, 0, 0)` in a lambda, on the assumption that nulls mean "resume the current track". I need to verify that against `Play`'s implementation. The progress track takes a click mapped to `ProgressClicked`, and I expect that handler to derive the seek position from the mouse event. The volume slider sets `sliderDown` to true on mousedown and touchstart and back to false on mouseup and touchend. Moves go to `VolumeSliderMovedMouse` and `VolumeSliderMovedTouch`, which should ignore motion unless `sliderDown` is set, so that hovering does not change the volume. A plain click goes to `VolumeSliderClick`. One edge case: a release outside the slider never fires its mouseup, so `sliderDown` can stay stuck. I will note that rather than handle it here.

In the playlist loop I reuse the same sequence numbers on each iteration, which is the normal pattern. I am not adding keys, so reordering the playlist may cause extra re-rendering, but that should be harmless for plain text items. `CurrentTrack` may be null before anything plays, so the highlight check uses `?.`. `Playlist` itself must never be null, or the `foreach` throws. I should check that it is initialised to an empty collection.

A test should pin down several things. With a small playlist and a chosen current track, exactly one list item carries the highlight. The elapsed text follows `ElapsedTimer` in minutes and seconds. Clicking the progress track reaches the seek handler. The slider only moves the volume between a press and a release. The toggle buttons flip the classes that show and hide the slider and the playlist.